The offline check for outlet details simulates losing the network by pointing the process-wide HTTP proxy at a dead local port. That approach is fragile and affects everything else in the test process. It should be replaced with the emulated phone's own offline and online commands, so the no-network scenario is realistic and stays confined to the device.

Today the test saves HttpClient.DefaultProxy, swaps in a WebProxy aimed at 127.0.0.1 port 9, runs "marker 1" and "screen" through phone.Do, then restores the old proxy in a finally block. That only works if the app's calls go through HttpClient with the default proxy. It also mutates global state that other tests running in parallel could pick up, so they might fail for no clear reason. I'd rather have the phone harness model connectivity itself. Since phone.Do takes a sequence of commands, I can send "offline", "marker 1", "online", "screen" in one call, and the harness probably restores the network even though the screen is captured afterwards. I still need to confirm the harness supports those two commands.

Once that is in place, the System, System.Net and System.Net.Http usings are no longer needed. I'm assuming nothing else in the file uses them, which the compiler will confirm. The assertions stay the same. The details screen must have no "[crash]" and must still show txtOutletName with "Petaling Jaya Showroom", meaning the details open without the award badge when the device is offline.